The electronic-document lot repository cannot answer two lookups that the CT-e flow needs. Finding the lot in which a document was transmitted, and finding the lot of a registered event, both throw NotImplementedException today. Every path that asks "which lot did this go out in?" therefore fails. That includes consulting a receipt again and processing an event's return. Both lookups should return the matching lot record, or nothing when there is none. For a document, the answer should be the most recent lot it was sent in. Without this, CT-e 4.00 transmission to SEFAZ and event handling cannot be tested end to end.

Right now BuscarLoteDocumento and BuscarLoteEvento are stubs that throw NotImplementedException. Their parameters are loosely typed: p1, a run of objects, and an unnamed p6. Nothing about them says what each argument means. The document lookup takes a document type, group, company, branch, unit, issuer CNPJ/CPF/code, number differentiator, series and number. The event lookup takes the sequence of the registered event, which lives in documentoeletronicoeventoregistrado.sequencia.

I'll implement both as a single query through Contexto.Consultar and take FirstOrDefault, so "not found" comes back as null instead of an exception. That needs System.Linq. The lot header, documentoeletronicolote, doesn't carry the document identity. The per-document link table, documentoeletronicolote_documento, does. So I join them on group, company, uf, document type and lot number, and filter on the document columns. A document can be retransmitted, so I order by l.dtinc descending, then numerolote descending as a tiebreaker, and keep one row. The caller wants the last lot.

I'm also giving the signature real types: ints for the identifiers, string for the issuer code, long for the number. The loose objects would bind to SQL parameters with unpredictable types. This probably means checking the callers so they pass matching types.

The issuer code may be absent. I write the condition as "@p5::text IS NULL OR column = @p5", so a null argument skips that filter instead of matching nothing. The cast is there so PostgreSQL can type an untyped null. For events, I filter on tipodocumento 143 and match numerosequenciadocumento against the event sequence. This assumes the lot link stores the event sequence in that column, which still needs a look against whatever inserts event lots.

In the event-registration function, pCamposAdicionais is an object passed straight through. I'm changing it to go as JSON, or null, so the database function receives something it can read.

Tests should pin down three things. First, a document sent in two lots returns the later one. Second, a null issuer code still finds the lot. Third, an unknown document or event sequence returns null rather than throwing. The end-to-end EDIWS tests against the local SEFAZ substitutes exercise these lookups through the real transmission flow.